The comments in DraleliaScenarioDataProvider no longer describe what the code builds. The class summary says the default scenario is a level 1 project using the US method, and a comment refers to CWA factors. Both should match the current scenario setup so readers aren't misled.

The provider assigns the first factor set with FactorsType set to DraleliaFactorsApproachType.NationalAnnex. It then fetches a fresh DraleliaFactorsDataProvider for the Custom set. The comment on that second fetch still explains that it avoids reusing the type "set for CWA", which names a factors type the code does not use. The class summary describes a level 1 project with the US method. I believe the scenario is now a cantilever wall project using the classical method, with separate head and anchor walls, but I still need to check this against the rest of the provider and the related files before rewording it.

This is a comment-only fix. Behaviour does not change. The reasoning about fetching a fresh instance still holds, because only the named approach changes. I'll point the comment at NationalAnnex and keep the explanation. No test is needed beyond confirming the build still compiles. It is still worth checking other Dralelia providers for the same stale wording.